The diagnostics dialog's email sender never releases the mail message it builds. A MailMessage holds attachments and their streams, so each send leaves those resources open, whether the send finishes or fails partway. Please make sure the message is cleaned up after every send attempt, on success, on error and on failure during setup, so repeated diagnostic sends don't leak handles.

Right now EmailDiagnosticInfo declares the MailMessage inside the try block, hands it to MailClient.SendAsync with an empty string as the userToken, and never disposes it. MailClient_SendCompleted detaches the handler and disposes the SmtpClient, but it has no reference to the message. The catch block disposes the client and resets IsSending, but the message is out of scope there. So the message leaks on both paths, along with anything it owns, probably including attachment streams. I can't dispose it right after SendAsync because the send is still running at that point.

My fix is to declare msg as null before the try and assign it inside. The catch then calls msg?.Dispose(). The null check matters because an exception can come before the message exists, for example from the App.config reads or the MailAddress constructors. For the async path I pass msg itself as the userToken. SendCompleted disposes it through e.UserState, which also fires on error or cancellation. I'm using the token rather than a field so that only the message tied to this send is disposed. If SendAsync itself throws, the completion handler should probably not fire, so the catch's dispose is the only one and nothing is disposed twice. A test should check that the message is disposed after a successful completion, after a send error, and after an exception thrown before or during SendAsync.